When a security camera spots the player, the guard it belongs to should be sent after the player, and the level should still fail. Today a camera alert crashes before the guard is ever dispatched. The alert arrives from the trigger callback before any line of sight has been cast, so there is no hit collider to read. This happens with both the newer and the older detection component. Cameras should reliably send their assigned guard toward the player and mark that guard as having detected the player.

Both PlayerDetectednew and PlayerDetected do the same thing on an alert. They wake the parent enemy and then set its AICharacterControl target to hit.collider.gameObject.transform. They then set EnemyAI.playerDetected and call AlertPartners. For a Camera vision type, this path runs straight from OnTriggerEnter, before any linecast has filled in hit. The comments in both files already say that hit may hold no collider there, so the target assignment throws. Everything after it is skipped: the guard never gets playerDetected and never starts its NavMeshAgent.

The target is always meant to be the player, and the component already holds playerScript. So I assign playerScript.transform directly in both components. I considered running a linecast first or guarding against a null collider, but both are worse. The first adds a physics query whose result we already know. The second leaves the guard without a target. The fix has to go into both classes because older scenes still use PlayerDetected.

The current CharacterTests J19 test hides the bug. It makes the camera its own parentEnemyObject, so a guard is never dispatched. I will point the new-style camera at the scene's "Guard". I will also add an old-style PlayerDetected camera, "OldCam", whose parent is a separate guard called "Watchman". The test should assert that "OldCam" is gone after detection, probably because that camera's own object is removed. It should assert that both guards target the object named "Player" and that both have playerDetected set. The existing checks stay in place: the caught text shows, the camera audio plays, the collider is disabled, and the level-failed panel appears.